In the clone stamp tool, ending quick compare by toggling it off again or by sending a null request leaves the current edit hidden. The edit should become visible again whenever compare mode ends, however it was ended, so users don't lose sight of their work.

QuickCompareCommandExecute has an early exit for a null argument, or for a repeat of an active compare (IsQuickCompare is true and matches the argument). That branch only sets IsQuickCompare to false and returns. It never calls _editsManager.EnableCurrentEdit, even though entering compare hid the edit. The doc comment even says so outright. So the flag says compare is off while the edit stays hidden. Only an explicit false request, which goes down the later path, shows it again.

My fix is to call EnableCurrentEdit in the early exit, but only when IsQuickCompare was true beforehand. A null request while compare is already off should stay a no-op rather than re-enable something. I do this before clearing the flag, and I update the summary comment to describe the new behavior. Tests should cover three things. A second true while comparing, and a null while comparing, must each re-enable the edit once. A null while not comparing must not call EnableCurrentEdit. I also want to check that EnableCurrentEdit is harmless if the edit is already enabled.